The three enhanced-spectrum settings dialogs (general, rulers and wave) each carry their own copy of the same plumbing: the reference to the library object they edit, the helpers that lay out a labelled numeric box, a check box or a colour button, the colour picker click handler, and the OK/Cancel buttons with the dialog frame setup. The wave dialog even builds its numeric and check box rows by hand. Any fix or tweak has to be made three times and the copies can drift. One shared definition is wanted, with every dialog looking and behaving exactly as it does today.

FormWave derives straight from Form and owns everything itself. It declares m_audioAPIInt, and it builds the "Area transparency" row by hand: a label at (16, 15) sized 160 by 17, and a NumericUpDown at (184, 12) sized 112 by 20 with Maximum 255. The "Clear spectral view on end" check box sits at (16, 40), sized 280 by 20. It has a private NewColorButton and ButtonColor_Click, and it ends InitializeComponent by creating CommandOK and CommandCancel at top 328, wiring CommandOK_Click, and setting AcceptButton, CancelButton, ClientSize 320 by 365, a fixed dialog border with no minimize or maximize box, centre-parent start and the title "Wave settings".

FormGeneral and FormRulers repeat the same pieces almost word for word. FormGeneral also has NewCheckBox and NewNumeric, and the two hand-built rows in FormWave match what those helpers produce: the label is placed at the numeric's top plus 3, and the check box is 280 wide. The only real per-dialog differences in the closing block are the button row's top and the title. The client height is always that top plus 37: 328 gives 365, 364 gives 401, 256 gives 293. So a single routine that takes the top, the title and the OK handler can reproduce all three exactly.

I am putting this in a common base class, FormSettings, that derives from Form. It will hold m_audioAPIInt, CommandOK, CommandCancel, and protected NewCheckBox, NewNumeric, NewColorButton and AddOKCancel, with ButtonColor_Click kept private there. A static helper class would also remove the copies, but these helpers add to this.Controls and set form properties such as AcceptButton and ClientSize, so they belong on the form itself. Inheritance also keeps the fields where callers already reach them. A composite user control would change the control tree and the layout, which is more than I want.

For FormWave, the class changes its base, loses its own m_audioAPIInt, CommandOK and CommandCancel, and loses NewColorButton and ButtonColor_Click. The numeric and check box rows become calls to NewNumeric("Area transparency", 12, 255) and NewCheckBox("Clear spectral view on end", 40). The closing block becomes AddOKCancel(328, "Wave settings", CommandOK_Click). The Load handler is still attached afterwards. Controls are still added in the same order, so tab order should not move. FormGeneral and FormRulers get the same treatment.

There are a few edge cases. m_audioAPIInt stays internal and the button fields stay public, now inherited, so code that sets form.m_audioAPIInt before ShowDialog should keep compiling, though the places that open these dialogs still need a look. CommandOK_Click, FormWave_Load and the settings read and write are untouched. The colour buttons keep their behaviour: BackColor is the colour, and a click opens ColorDialog seeded with it. Cancel still closes the dialog through DialogResult.Cancel, and OK still runs the form's own handler, which is passed in as the EventHandler.

A test should check that the wave dialog matches its current layout. That means ClientSize 320 by 365, OK at (72, 328) and Cancel at (164, 328), both sized 81 by 25, the title, and AcceptButton and CancelButton set to those two buttons. It should also check the transparency numeric at (184, 12) with Maximum 255 and the check box at (16, 40). Beyond that, it should confirm that clicking a colour button with a chosen colour updates BackColor, and that the other two dialogs keep their sizes of 401 and 293.